The client API services turn any OperationCanceledException into a successful, empty result. That is right when the caller cancels a request it no longer needs. But HttpClient reports its own timeout as a TaskCanceledException, so a timed-out stock lookup also comes back as "succeeded, nothing found" and is never logged. Users then see empty stock, relocation or pick-allocation data with no hint that the server was too slow. Only the caller's own cancellation should be treated as a quiet success. Timeouts should surface as failures and be logged.

Five StockService methods, GetProductSohConsolidatedAsync and the stocktake, adjustment, pick-allocation and relocation lookups, have a catch for OperationCanceledException. That catch returns a succeeded DTResult wrapping an empty DTO. Because TaskCanceledException derives from OperationCanceledException, an HttpClient timeout also lands in that catch, even though cancelToken was never signalled. The timeout is swallowed and looks like a legitimate empty answer.

The smallest fix is an exception filter on each catch, `when (cancelToken.IsCancellationRequested)`. With the filter, only a cancellation the caller asked for produces the empty success. A timeout skips the filter and reaches the general catch that follows, which probably logs and returns a failure. I still need to confirm that each of these methods has such a catch after this one. I prefer the filter to catching TaskCanceledException separately. The distinction that matters is whose token fired, not which exception type was thrown, and the filter leaves the existing catch ordering alone. The same pattern appears in the docket, linehaul manifest and entity services, so I apply the same filter there. In EntityService I also rewrite the comments, which currently describe timeouts as silently succeeding.

One edge case remains. If the caller's token and the HTTP timeout race, the caller's cancellation wins and the result is still empty success, which is acceptable. A test should fake a handler that throws TaskCanceledException while the token is not cancelled, and expect a failed result. A second case cancels the token and should still get a succeeded, empty DTO.